The modern (v2) windows get only eight theme brushes today: background, surface, text, muted text, border, accent, gain and loss. Views being brought over from Brokerage Plus ver2 also use a chrome colour, grid lines with a hover shade, a soft loss wash, a selected-row wash and a dim text colour. With no themed values for these, the views either hard-code colours or fall back to ones that do not follow the Dark/Light setting. Both themes should supply these brushes, with values taken from that view's palette, so a theme switch recolours them along with the rest.

ModernPalette keeps a fixed array of token names, Tokens, and For(theme) builds a palette from one packed ARGB uint per token, in that order. The Light theme gets one set of eight colours and every other theme name gets the dark set. Copying into a window's resources walks the tokens, so a new brush only needs a name appended to Tokens and a value appended to each constructor call at the same position. I will add ChromeBrush, LineBrush, LineHoverBrush, LossSoftBrush, RowSelectedWashBrush and TextDimBrush after LossBrush. The order must match in all three places, because a misaligned value would silently put the wrong colour on a key. I am using the palette values rather than deriving them from the existing eight, so the ported views look as they did there.

Two of the new colours carry alpha below FF. The soft loss is the loss red at low alpha: 0x24 in both themes, built on 0xDC2626 in light and 0xEF4444 in dark. The selected-row wash is our own accent, 0x2F6FDE in light and 0x4C8DFF in dark, at the alpha that view's selection tint uses. That is 0x52 for light and 0x4A for dark. Building the wash from our accent, and not from ver2's, keeps the selection consistent with AccentBrush elsewhere. The doc comment on For should say where these values come from.

Related edits belong with this. ModernThemeService's summary lists the brush keys, so it needs the six new names. Cards that ModernWindowHost prepares should take their background from BgBrush and also receive the Mc.* styles, including a transparent accent-coloured row button. A test should check, for both themes, that every name in Tokens appears in a registered dictionary as a brush with the expected colour, and that LossSoftBrush and RowSelectedWashBrush keep their partial alpha. A second test should switch themes and confirm that the new keys are refilled.